Several local variables in the foe logic have names that say nothing, or that say the wrong thing. The heading and target vectors in the RANDOM AI branch are named as if they belonged to the drive pattern. The kill-score accumulator is `wscore`, and the drop-roll value in the item spawner is `opt`. Other files have the same problem. Anyone reading the foe code has to work out what each variable holds, and the misleading drive names invite mistakes when the AI cases are edited. The names should say plainly what each value is. Gameplay, scoring and drop odds must not change.

In the RANDOM case of the foe's AI switch, the heading is built from `rotation` offset by 3π/2. A normalized vector toward the player is built next; if foe and player share a position, it falls back to (1, 0). The heading is then lerped toward that target by `rotation_speed`, and `rotation` is recomputed with Atan2. The locals are named `heading_drive` and `target_drive`, and the name suggests they were carried over from a drive branch. Because C# switch sections share one scope, duplicate names across cases would not compile. So these names probably exist to avoid a clash, but they read as if this branch steers like the drive pattern. I want to rename them `heading_random` and `target_random`. That keeps them unique across the switch and matches the case they sit in. Before renaming, I still need to check that no other case already uses those identifiers.

In the kill routine, `wscore` starts from `FoeBaseStats.GetStats(ai).score`. It drops by 5 on EASY and rises by 5 on HARD, then goes into `game.waves.score` and into the ScoreParticle. Calling it `score` is clearer. The method only touches `game.waves.score` through a member path, so a local named `score` shadows nothing there. I'll still check that the class has no `score` field or property that the bare name would hide.

In `SpawnRandomItem`, `opt` holds `foe_rand.Next(6)`. It picks one of four items for values 0 through 3, and the trailing `if (opt > 3)` adds a SilverItem for 4 and 5. I'll rename it `item`. Every use has to change together, including that final comparison, or the build breaks. None of the comparisons, offsets or random ranges change, so the 12.5% drop chance and the 2-in-6 silver share stay exactly as they are.

The other files in this cleanup get the same treatment. The menu labels `str0` through `str4` become descriptive names, `cpp_x`/`cpp_y` become `clamped_x`/`clamped_y`, the thread `sv` becomes `autosave`, and the slider's `tmp` becomes `old_percentage`. Every one of these changes is a local rename with no change in behaviour.

No new test is really needed; a clean build is the main check. If the foe code is covered, a test with a seeded `foe_rand` could pin down a few things: the score awarded on each difficulty (base −5, base, base +5), that silver spawns only for rolls of 4 and 5, and that the RANDOM rotation update gives the same angle as before, including when foe and player are at the same position.